When the service is installed with a security key, database password or data folder that contains characters with special meaning in XML or in connection strings (such as &, <, ' or ;), the generated service config comes out broken or misread. These values should be written so that reading them back gives exactly what the user passed.

The installer test already checks the written config as plain text, using substring asserts for the integrated-security connection string and the data folder value. The install step probably puts the command-line values into the config by plain string insertion. If so, an ampersand or a less-than sign yields invalid XML, and a semicolon or quote in the password splits or corrupts the connection string. I want the values escaped twice in order. First they are quoted as connection-string values, which a DbConnectionStringBuilder-style builder does properly. Then the whole attribute is XML-escaped, for example by writing it through an XML API rather than by text replacement. The install code still needs a look to find where each value is inserted.

The substring checks don't fit here, because escaped output is hard to predict as text. The test instead opens the installed config through ConfigurationManager.OpenMappedExeConfiguration and parses the SourceSystem connection string with DbConnectionStringBuilder. It asserts that the password comes back as "Pa;ss&<'" and that the DataFolder app setting comes back as "/srv/R&D". That pins the round trip rather than the exact encoding.